Our UI test helpers have drifted apart. The fixture's `Select` adds the named rows to whatever is already selected in the node list. So every command and config test has to go through a separate `SelectOnly` wrapper, or it risks acting on nodes left selected by an earlier step. On top of that, one test class keeps private copies of the "wait for a visible form by type name" and reflected-field helpers that the shared steps already have, or should have. I want `Select` to mean "exactly these rows" and one shared set of helpers, so the tests stay predictable and don't duplicate each other.

Today `ProgramFixture.Select` runs on the UI thread. It invokes `Switch_ListView`, fetches `_nodeListView` and sets `Selected = true` on every row whose host name is in the list. It never clears anything, so selections pile up across calls. The shared `Steps` class works around this with `SelectOnly`, which clears `SelectedIndices` on the list view and then calls `Select`. The restart, rebuild-WDS, factory-default, firmware and config tests all use `SelectOnly`, because acting on a leftover row would send a command to the wrong device. That need belongs in `Select` itself. None of the callers I know of want the accumulating behaviour, and a helper whose name suggests exact selection but doesn't deliver it is a trap for the next test writer.

So I'm making `Select` clear `view.SelectedIndices` before it marks the requested rows, and updating its summary to say "exactly". I clear before `Switch_ListView` rather than after. The reason is that the view is reached through `_nodeListView` either way, and doing the reset first means the switch never sees stale rows. Whether `Switch_ListView` reacts to selection at all still needs a look, but I expect the order not to matter. With that in place, `SelectOnly` has no reason to exist. I'm deleting it and changing every call site back to `app.Select(...)`, including `OpenConfig` and the double-click case in the config tests. Before I do, I need to search for any remaining `Select` caller that relied on adding to an existing selection. I don't expect one, but it would silently change meaning.

The second duplication is in the larger test class that drives the main form's views and dialogs. It defines its own private `WaitOpenForm(typeName)`, which finds a visible entry in `Application.OpenForms` by type-name string. Mono's file and message dialogs are internal types, so matching by name is the only option. `Steps.WaitMessageBox` contains exactly the same lambda with "MessageBoxForm" hard-coded. I'm moving the general version into `Steps` as an extension on `ProgramFixture`, keeping the 30-second default, and rewriting `WaitMessageBox` as a one-line call to it. Keeping `WaitMessageBox` as a named wrapper reads better at call sites than repeating the type-name string.

In the other class, the save-as and CSV export tests call `app.WaitOpenForm("DialogForm")`. The device-search check-error test uses `app.WaitMessageBox()` instead of passing the string. That class also has a private `Field<T>` that is the same as `Steps.Field`. I'm dropping it and adding `using static VelteLor.Tests.Steps`, so the unqualified `Field<...>` calls resolve to the shared one without touching each line. I'm not using that static import to reach the new helper, though. It is an extension method, and the old private version went through `app` implicitly, so the call sites spell out `app.`.

There are a few edge cases to watch. With `Select` now clearing first, calling it with no host names leaves nothing selected, which seems right. Duplicate host names remain harmless. The `Select` body keeps running inside a single `Do`, so the clear and the new selection happen in one UI-thread step, and no event handler sees an empty state between two separate invocations.

For tests, the existing command tests already cover this well. For example, the rebuild-WDS flow selects "ap-bridge1" and "ap-bridge2" after an earlier test selected "ap-root" and "ap-bridge1", and the dialog's node list and status rows must show only the intended nodes. A narrow check is also worth having: call `Select` with two hosts, then with one, and assert that `SelectedIndices` contains only the one. The save-as, CSV and device-search tests confirm that the shared `WaitOpenForm` still finds Mono's internal dialogs.